Structures and enumerations whose types are only known at run time cannot really be handled yet. An enumeration definition keeps just a number-to-name map, so it loses each field's display name and description and cannot look up a value by name. The enumerated data type itself carries no names at all. For a structure definition there is no way to get an actual value that can be encoded and decoded. That value needs to cover plain structures, structures with optional fields, unions and multi-dimensional fields. Without it, clients cannot read or write such values.

Today GenericEnumerationDataTypeDefinition exposes a settable Dictionary<int, string> named Values. That keeps only an integer and a name per entry. An OPC UA EnumField also carries a DisplayName and a Description, and its Value is a 64-bit integer, so the int key truncates the model. GenericEnumeratedDataType, the class built on GenericDataTypeClass.Enumerated, has only a constructor and nothing to map a number to a name. GenericStructuredDataTypeDefinition has a Fields list and reports BuiltInType.ExtensionObject, but nothing turns that definition into an encodeable value.

For enumerations I will replace the dictionary on the definition with a list of field objects holding Name, Value (long), DisplayName and Description. An AddField method will take an EnumField directly, so whoever builds definitions does not copy properties by hand. I am choosing a list over keeping the dictionary and adding side tables because fields are naturally ordered records, and name lookup is a short linear scan. TryGetValue(name, out long) returns false and zero on a miss. The number-to-name map moves to GenericEnumeratedDataType as a read-only Values dictionary with its own TryGetValue. Removing the settable Values from the definition breaks anyone assigning or reading it, so those call sites still need a look and must move to Fields or AddField.

For structures I will add a GenericStructure deriving from BaseGenericEncodeableObject. It holds one Variant per definition field and is reached through CreateInstance on the definition. It relies on what the base class probably already provides: DataType, StructureType, EncodeField, DecodeField and CheckField. I will confirm their signatures take the field and a ref Variant. Wrapping everything in Variants keeps one code path for every field type rather than generating typed classes. An indexer by field position gives callers access.

The encoding rules are where care is needed. For Union and UnionWithSubtypedValues a UInt32 SwitchField comes first. It is 1-based, and only when it lies between 1 and the field count is that one field written or read. Zero or an out-of-range value writes nothing further. For StructureWithOptionalFields a UInt32 EncodingMask comes first. Bit n belongs to the n-th optional field, counting only optional fields and not field positions. A bit is set when that slot's Variant holds a non-null value. Absent optional fields are skipped on encode, and on decode they are skipped when their bit is clear. Decode resets the value array so stale values never survive, and a plain structure reads no mask at all. Fields with more than one dimension go through EncodeMatrixField and DecodeMatrixField, which just write and read the whole Variant under the field name. I will check that EncodeField actually routes to them when the value rank calls for it.

IsEqual requires the same definition reference, the same SwitchField and the same number of values, then compares each Variant with TypeUtils.IsEqual. Clone starts from MemberwiseClone, which would share the array, so it allocates a fresh one and clones each Variant.

Tests should round-trip each kind through an encoder and decoder. For a plain structure, every field comes back. For optional fields, mixing present and absent fields checks that the mask bits follow optional-only numbering. For a union, both SwitchField 0 and a valid index should work. A matrix field should round-trip as a Variant. The enumeration lookups need checks in both directions, including misses, and the DisplayName and Description from an EnumField should be kept by AddField.